The diagnostic dumper that walks an object's properties breaks on some objects when a value-type or string property getter throws. Other property kinds are already handled gracefully. Every property kind should survive a throwing getter, so that the dump still completes and the failing property is just noted. Diagnostics must never fail while describing a failure.

In the property loop, the value-type branch calls info.GetValue(obj) without any guard, and a comment there admits it. The string branch casts the result of GetValue the same way. Getters that throw a state-dependent exception, such as DbConnection.ServerVersion on a connection that isn't open, therefore escape the dumper and abort the whole description. The comment says the other branches catch such failures. The simplest consistent fix is to wrap each GetValue call in a try/catch. On failure I append a line with the current indentation (levelBuilder) and the property name, saying it was skipped due to failure to get property data, then continue to the next property.

I write the same message text with AppendFormat under CultureInfo.InvariantCulture, so output stays uniform. The existing filters are unchanged: HResult noise filtering and the rule that null or empty strings produce no line. They still run only when the read succeeds.

A test should dump an object whose int and string getters throw. It should assert that the skip lines appear and that later properties still get written.